When more players pick a character than there are selection shouts left (a fifth woman on the selection screen, or a second round of picks in a network game), the sound handler for SOUND_PLAYER_SELECTED never finishes and the game locks up. Each selection should still play a shout, repeating earlier ones only once every shout in that range has been used.

In the SOUND_PLAYER_SELECTED case, a param below 17 draws a male shout number with Random.Range(1, 10) and otherwise a female one with Random.Range(1, 5). It redraws while selectedSelectionSounds flags that number, then sets the flag. Nothing ever clears the flags, so once every number in the range is taken the while loop has no way out. Both ranges also share one array, and the female range 1–4 sits inside the male range 1–9. Male picks can therefore use up the female shouts without any woman being picked.

Before each draw I check whether any slot in the range being drawn from is still unflagged, using Array.IndexOf for false from index 1 over 9 or 4 entries. If there is none, I clear the whole array. Clearing only the exhausted range would also unflag male slots 1–4, because the ranges overlap, so a full reset is simpler, though after the female range runs out it also unflags male slots 5–9. The array probably holds at least ten entries, since the male draw indexes up to 9, but that is worth confirming. A test should make more selections than there are shouts and check that a shout still plays each time.